The retry loop for deletes that fail on reference constraints stops as soon as a round makes progress and only continues when failures grow. Retries should continue while the failure count shrinks and stop once it stalls, so that dependent deletes can finish.

Today each round calls ReplicationExceptionUtil.GetRetryDeleteElements and breaks when sameFailedCount is zero or below, or when it is less than or equal to lastFailedCount. That is backwards. A round that clears some constraint failures, for example 5 then 3, ends the loop even though progress is being made. Only a growing count keeps the loop going, which is exactly the case that should stop. The comments above the loop say the same inverted thing, so I am fixing them too. The worked example then reads that 5 then 5 stops because 5 >= 5.

The new condition breaks when nothing is left to retry, or when a previous round exists and the count did not drop. I guard on lastFailedCount > 0 because the first round probably has no previous count yet. Comparing against an unset value of zero would end the loop after the first round. I still need to check where lastFailedCount is set, and that it starts at zero and is updated after each round. Tests should cover these cases: 5 then 3 continues, 5 then 5 stops, 5 then 6 stops, zero stops at once, and any positive count on the first round goes on to another round.